The map view's geometry editing tools have no automated coverage. Three behaviours need pinning down. In the node editor that the right-click "Edit" action opens, the context menu should insert a vertex where the cursor rests on the line and delete the vertex under the cursor. The geometry move tool should translate a whole editable shape by a mouse drag. The line extend tool should let the user drag a line's end point to a new position. These tools are used interactively and break silently, so tests should lock in what users currently see.

The test class already drives the map through helpers. Drawing creates a drawing layer with a style. Click and DoubleClick digitise a polyline, Drag simulates a mouse drag, Rendered forces a paint, and Drawn serialises a layer's geometry to strings like "PolylineGeometry 255: x,y x,y". The earlier tests cover drawing and layer replacement but not the editing tools, which users reach after they draw. I want each tool exercised end to end from a line I draw myself, at (-8,2) to (-8,12), so the coordinates stay readable.

For node editing I mirror what the right-click "Edit" menu does. I construct a MapEdit on App, call AddPoints with the line's GeometryElement, set line.MapEdit to it, make it the active Tool, and call View.UseEdit. I wrap this in a small helper that returns the edit and the layer. The menu items depend on the cursor position, so I move the mouse first. I hover at (-8,7) and click the first context menu item to insert a vertex. Then I hover on the endpoint (-8,12) and click the second item to delete it. After edit.Refer() commits, the line should read -8,2 -8,7. That checks both the insertion and the deletion at once. Item indices 0 and 1 are an assumption about the menu's order, and I still need to confirm them against where MapEdit builds its menu.

GeometryMove and LineExtend only act on elements flagged IsEdit, as on elements added by SpatialDataBaseSave. So I set IsEdit = true before AddPoints. Otherwise the drag probably does nothing and the test would assert on unchanged geometry. GeometryMove also needs MoveGeometry() to arm it. Dragging from (-8,2) to (-4,4) is an offset of (4,2), so the layer should hold -4,4 -4,14.

LineExtend does not write back to the layer during the drag. Its result lives in the private LineStrip field on EditTool, so I read that by reflection through a small Strip helper. Strip rounds each coordinate to avoid float noise. Dragging the end at (-8,12) to (-6,16) should give -8,2 -8,16. The end stays on the line's direction and takes the new length; it does not follow the cursor sideways. That constraint is the point of the tool, so it is worth asserting. The reflection needs BindingFlags, and the namespaces need System.Reflection and MapTool, which I should check are already imported. Nothing outside the tests has to change.